The navigation service that maps page keys to page type names can fail to build, or can read the keys wrongly, because the short name it uses for the shared page-key constants is also the name of the app's own pages namespace. Inside the service's namespace, the app's namespace probably wins, so references meant to be string keys may resolve to page types or namespaces instead. I want the service to refer clearly and reliably to the shared key constants, with every key still mapping to the same page type name and the same root pages.

The service declares a type-name table, PageTypeNames, from page-key strings to fully qualified page type names, and a RootPageKeys set of the keys that start a fresh navigation stack. Both draw their keys from FenraVel.Common.Services.GlobalConstants.Pages through a using alias named Pages, placed at the top of the file, outside the DalbeTro.Services namespace declaration.

That alias name is the trouble. The type-name strings show the app's pages living under DalbeTro.Pages, with sub-namespaces such as Settings, MilkBank, BabyCare, Reporting and Event. When the compiler resolves a simple name like Pages inside namespace DalbeTro.Services, it searches the enclosing namespaces, DalbeTro.Services and then DalbeTro, before it considers aliases declared at the compilation-unit level. So Pages probably binds to the DalbeTro.Pages namespace and not to the constants class. An expression like Pages.Settings.StartUp.WelcomePage could then name a page type and not a string constant. That gives a compile error at best, and at worst a confusing resolution that depends on which page types happen to exist. Even if it compiles today, it is fragile: adding a page type or sub-namespace under DalbeTro.Pages with a matching name would silently change what these entries mean.

The fix I want is to give the alias a name that cannot collide with anything under DalbeTro. PageKeys fits, because these values really are navigation keys and not pages, and it makes the table read as what it is: key to type name. I considered fully qualifying every reference as FenraVel.Common.Services.GlobalConstants.Pages.X. That works, but it makes a long table much noisier. Moving the alias inside the namespace block would also change lookup precedence, but that is subtler and easy to undo by accident. Prefixing with global:: does nothing here, because the conflict is with the alias name, not the namespace root. A distinct alias name is the plainest option.

The change itself is mechanical. I rename the alias, then replace every Pages. prefix in both the PageTypeNames initializer and the RootPageKeys set. The string values on the right-hand side must stay exactly as they are, because they are the runtime type names the service resolves, and they legitimately contain "DalbeTro.Pages". A careless find-and-replace could rewrite those too, so I only touch the key expressions. I also need to check whether any other part of this file uses the alias beyond these two collections. If it does, it needs the same rename, or it will either fail to build or bind to the namespace.

Edge cases to keep intact: SelectSignInMethodPage and SelectSignInMethodPageAsRoot deliberately map to the same type name, and only the AsRoot variant is in RootPageKeys. That distinction has to survive the rename. The dictionary initializer throws at type initialization if two keys turn out equal, so the key constants must stay distinct. Nothing in the rename changes their values, but I will keep that in mind.

For tests, the main guard is that the project builds with no symbol from DalbeTro.Pages leaking into these initializers. Beyond that, a test should touch the service's static state to prove the type initializer runs without a duplicate-key exception. It should also assert a sample of key-to-type-name mappings, including the two sign-in entries sharing one type name. Finally, it should check that exactly MainPage, WelcomePage and SelectSignInMethodPageAsRoot are treated as root pages, while SelectSignInMethodPage is not.